When the serial number lookup fails and no USB2ANY is opened, the example still prints "Opened USB2ANY S/N ... successfully!". That misleads users into thinking a device is connected. The success message should appear only when a device was actually opened.

Right now the result check has only two branches. A negative handle means u2aOpen failed, so I print its error text through u2aGetStatusText. Every other handle goes to the else branch and prints the success line. Per the comment I'm adding, the handle is still 0 after a failed serial number lookup, which means nothing was opened. Because 0 is not negative, that case falls into the else branch and the program reports a success that never happened.

The smallest fix is to narrow the success branch to handle > 0, so a zero handle prints neither message. I'm not sending 0 to the error path. It isn't a u2aOpen error code, and passing it to u2aGetStatusText would give meaningless text. The lookup failure is probably reported earlier in the code, but I should confirm that so the user isn't left with no message at all. A test should check three cases: a zero handle prints nothing, a negative handle prints the error text, and a positive handle prints the success line.